The processing till's refund client declares its own private contract for the data server's RefundService, covering only the two account-document lookups. Meanwhile the server publishes the service under the shared RefundService contract, which lacks those lookups. The client and server therefore describe the same endpoint with two different types. The till's statement and invoice calls should reach the real data-server refund service through the one shared contract, so that the calls resolve on the server.

Today RefundRecOnlineService keeps a local IRefundRecService interface with GetReceiptDataExt(Guid[]) and GetReceiptData(Guid[]). Its Server property hands that type to Activator.GetObject for tcp://{dataServerPath}/RefundService, throwing MPOnlineServiceException when no data server is set. The object published at that URI implements the shared RefundService interface, though, not this private one. Over remoting, casting the proxy to a type the server object doesn't implement probably fails or breaks at call time. So the client never really matches the server. A shared contract also lets the refund searches by barcode and by cash desk and number go through this client, and the tests call those.

I'm moving the two Guid[] lookups into RefundService itself, next to the Ext overloads and documented as serving 097's statement and invoices. Then I'm deleting the local interface and making Server return RefundService. I'm not adding a second server-side interface, because one contract per URI is simpler and the doc manager's proxy already uses RefundService. Every implementer of RefundService now has to provide the Guid[] overloads, including RefundRec on the data server, and other implementers still need a look. The timeout wrapper and the empty-path check stay as they are. A test should start the data server and put till receipts into SALES the way a till's sync sends them. It should then call RefundRecOnlineService with a receipt barcode and with area, cash desk and system number, and check the goods lines that come back. Account-document lookups by the payment row's SALESBARC should return the paid receipts.